Mission 3 is meant to be flown below the radar under y 0, yet the mission scene still builds it like every other level. The ground sits at the usual height and the player jet starts at the usual altitude. The terrain and spawn height should suit a low-level mission. The Scud launch sequence should only be enabled for the missions that actually use it.

Today Mission builds the terrain body with its centre at y -5 for every level and gives it a 6000×10×6000 BoxCollider. It then takes the player from Player(level, centerOfMap) without setting a start height here. The level 3 setup elsewhere now places Damocles at y -20 and the level3Trigger zone at y -15, both under the usual ground. So for level 3 I drop the ground by 60, with the terrain centre at ground - 5. Keeping one `ground` value and offsetting from it, rather than hardcoding a second terrain call, keeps the collider size and name shared. I set the player's position explicitly: 60 above ground normally, 45 above for level 3, so it starts at y -15 near the trigger height.

I also set gui.isScudSequence for levels 1, 2 and 5 only, so the Scud ending is no longer assumed on every mission. That flag needs to exist on the GUI class, and its consumers need a look. A test should check that in level 3 the player spawns at y -15 above terrain at y -65. It should also check that isScudSequence is false for levels 3 and 4.